Assigning null to the organization filter's RegistrationNumbers currently throws, even though null should simply mean "no registration-number filter." Null should be kept as null. Registration numbers bound from a JSON request body should also come out trimmed, the same as when assigned in code.

Right now the RegistrationNumbers setter calls Select directly on the incoming value. A null assignment therefore throws an ArgumentNullException, and the existing test even pins that behaviour. The same thing probably happens when a request sends an explicit JSON null. I want the setter to use a null-conditional, so null passes through unchanged and non-null input still gets the lazy TrimRegexLineBreaksWhiteSpaces projection. That projection runs on each enumeration, so items added to the source list afterwards are trimmed too. The existing test relies on this and should keep passing.

Newtonsoft.Json binding is a second concern. By default it may try to reuse the value already returned by the getter instead of assigning a fresh collection. In that case the trimming setter might be skipped. Marking the property with ObjectCreationHandling.Replace makes the deserializer build a new collection and go through the setter. The RuleTests case should be renamed to say that null is kept, and should assert null after assignment. The JobTests case should check that binding " 1 2 " from JSON yields "12".